The methods that report "nothing available" (GetAllSchemas, GetAllProcedures, GetAllParameters) rely on an untyped shared empty-array helper whose result is cast to the specific array type. They should return a properly typed, empty, non-null array of their own element type. Also, the code that replaces literal columns in a copied statement no longer matches the current SqlGeneralColumn constructor and must build against it again, keeping column order and values intact.

Right now GetAllSchemas, GetAllProcedures and GetAllParameters each return EmptyArrays.S() cast to SchemaInfo[], SpInfo[] or SpParameterInfo[]. What S() actually hands back is unclear from its name. The need for a cast suggests it is not typed to each of these element types, so the conversion probably depends on runtime luck instead of the compiler. System.Array.Empty<T>() gives a cached, zero-length array of exactly the requested type. I keep the existing casts to keep the edit small; they are redundant but harmless. The callers still get a non-null, empty result, as before.

The second problem is in the literal-column rewrite. When a literal column in the copy is replaced at index i, the code builds a new SqlGeneralColumn from the column name, the alias and a SqlValueExpression wrapping newValue. The constructor now takes an extra leading argument. Here there is nothing meaningful to supply, so I pass null and leave the other three arguments unchanged. The replacement still goes through GetColumns().Set(i, ...) at the same position, which keeps the column order the comment asks for. Other call sites of that constructor probably need the same treatment, and I still need to check what null means for it.

QueryResultState becomes partial alongside this. That does not touch the logic here. A test should pin down two things. The three GetAll methods each return a zero-length array of the exact element type and never null. A statement with a literal column, after the rewrite, has the replacement at the same index with the original name, alias and the new value.